The archive-day code in MassiveDataService has fallen out of step with the rest of the service. Receipt validation takes its date-basis values from constants on MassiveMarketArchiveReceipt. Object-key checks go through the old date-key enumerator. Calendar-format collection threads a small struct wrapper through every call by reference. The other code now uses the shared message resources, a renamed enumerator and plain lists. This file should follow the same conventions so the partial class stays consistent and builds cleanly. Receipt acceptance, known-key checks and the set of calendar formats must not change.

Today the receipt check does two things with date bases. First, it decides whether a receipt is a "final ledger". That needs a session dataset, a `DateBasis` equal to the UTC-day interval basis, and coverage of exactly `day` to `day.AddDays(1)`. Second, for receipts that are not final ledgers, it requires the expected coverage and a basis that depends on the dataset: the published-date identity basis for session datasets, the UTC-day basis otherwise. Both bases are read from constants on `MassiveMarketArchiveReceipt`. `IsKnownObjectKey` strips `ArchiveLayout.ObjectKeyPrefix()` and looks the rest up in `EnumerateDateKeys(day)`. `GetCalendarFormats` builds a `CalendarFormatList` struct whose only field is a list, and passes it by `ref` to `AddCalendarFormat`.

The need is consistency. The other parts of the class already draw dataset and basis strings from `Resources.Messages` accessors, for example `bI()` for the dataset used in day ranges. `ArchiveLoader` now calls `EnumerateCalendarDateTexts` where it used to call `EnumerateDateKeys`. This file should use the same sources. I will read the UTC-day basis through `Resources.Messages.Dz()` and the published-identity basis through `Resources.Messages.bL()`. Both places that mean UTC-day must use the same accessor, `Dz()`, so the final-ledger test and the non-ledger basis check cannot disagree. Beyond that, I will not look into what these accessors hold.

For the calendar formats, I could keep the struct and the `ref`. But a struct that only wraps a `List<DateTimeFormatInfo>` adds nothing, because the list is already a reference type and `AddCalendarFormat` only appends to it. Passing the list itself is simpler and removes the chance of copying the struct by mistake. The loop stays as it is. Gregorian is seeded into `seenCalendars` so it is never added. Every other calendar type is taken from the first culture that offers it. Hijri is added once for each adjustment from -2 to 2. The result is still the list turned into an array.

Other code has to change with this. `AddCalendarFormat` needs a signature that takes the list, and `CalendarFormatList` can probably go if nothing else uses it. The enumerator has to exist under its new name with the same output, including the order that `ArchiveLoader` depends on when it skips the first entry. The old basis constants on `MassiveMarketArchiveReceipt` may still be referenced elsewhere, so that needs a look before they go.

Tests should pin receipt behaviour:
- A session-dataset receipt with the UTC-day basis and exact one-day coverage is accepted as a final ledger, whatever its expected start and end.
- A receipt that is not a final ledger with the wrong basis for its dataset kind throws `InvalidDataException` with "invalid market archive receipt".

`IsKnownObjectKey` should:
- accept a prefixed key for each enumerated date text,
- reject a null key,
- reject a key with the wrong prefix.

`GetCalendarFormats` should return no Gregorian entry and five Hijri entries, one per adjustment.